The refresh countdown in the dialog fails: computing it from the chosen gyro/accelerometer frequency throws a FormatException, including for fractional rates like 62.5 Hz. Also, changing the frequency setting does not update the dialog's selected frequency. The countdown should work for every frequency, fractional ones included, whatever the machine's locale, and the selection should follow the setting.

RefreshCountdown splits the enum name at 'H' and takes Substring(4). For FREQ_250HZ that gives "_250", because the prefix "FREQ_" is five characters. So Convert.ToInt32 throws for every value, not just for FREQ_62_5HZ as the doc comment admits. I will drop five characters instead. Then I turn the '_' in names like FREQ_62_5HZ into a decimal point and parse with double.Parse using CultureInfo.InvariantCulture, so a comma-decimal locale does not misread "62.5". The quotient is cast to int, which truncates. A 2000 buffer then gives 8 at 250 Hz and 32 at 62.5 Hz. Parsing the name stays fragile. A lookup table would be sturdier, but it would be one more place to keep in sync with the enum, so I keep the existing approach and update the doc comment.

Separately, the settings handler checks SelectedEnum.Value in a switch but never stores it. After the switch I will assign SelectedFrequency from the cast value; the default branch still throws for values it does not accept. Tests should cover FREQ_250HZ with 2000 giving 8 and FREQ_62_5HZ giving 32, both under a non-invariant culture such as de-DE. Every enum member should parse without throwing.